The pet feature cannot be exercised end to end in the test scenes. Several pieces are missing. The game UI's tame and ride panels have no pet behaviour sprites or sword sprites wired. The options scene's pet page has no list of tameable creatures. There are no pet prefabs for Lion, Raptor or Pteranodon. The player character has no pet-switch sound. The island has no wild animal to fight. Right now, taming, calling, riding and attacking with a pet fail as soon as they touch these pieces. The test scenes should build everything these flows need so the pet features can be run and checked.

This file maps resource paths and scene names to builders that assemble GameObjects in code. The "UI_Game" builder already hides the tame, ride and after-resurrect panels, but it wires nothing into them. "UI_Option" only adds SceneOption. The person character carries only UserControlPerson. There are no "prefab/Pet/..." entries, and the island holds no animal. The other code now leans on all of this. TameManager.Spawn loads "prefab/Pet/" plus the template name and reads a PetController from it. PlayerSound has become a MonoBehaviour whose static SwitchPlayerPetType reads instance.switchPetType.clips by PlayerPetType. PanelPet clones its template into content. AnimalController needs an AnimalObject and a PanelAnimalIndicators child. Each of these would throw on a bare builder.

For the game UI, the tame panel is the pet's button block, so I point controller.DinoButtonTransform at it. Its objRide gets the ride panel, so saddling up shows that panel. The switch button and the ride panel's action button each get an Image to carry sprites. The behaviour sprites load from "UI/PetType/" by enum name. I build them with Array.ConvertAll over Enum.GetNames(typeof(PlayerPetType)) so the array index matches the cast (int)type. The same ordering trick gives the pet-switch clips from "sound/pet_" + name. That matters because SwitchPlayerPetType indexes clips[(int)type]. If a name has no asset, Resources.Load returns null, and the slot stays null rather than shifting later entries.

For the option scene I keep the SceneOption returned by Add and call Engine.Wire on it, so its fields are filled before I reach into panelPet. The tutorial clicks on panelOption._dodoPanel, so it should be the pet list's content. The hidden template entry needs selectButton and WyWatchAds, and I take these from the card, panelPetTame. The template is deactivated because PanelPet.GetChild activates each clone itself. The place panel starts hidden, since PanelPetInfoPlace.Show activates it on request.

The three pet prefabs share one helper. Each has a Collider and a Rigidbody, and a PetController whose stoppingDistanceSqr is 100, the squared value of a 10 m attack range. A child trigger collects nearby animals. It sits on layer 2 so raycasts ignore it. It is scaled to 20, which presumes a unit-diameter collider and gives a radius of 10. Its PlayerAutoTarget is assigned to componentManager.autoTarget. Taking componentManager as already non-null after AddComponent is an assumption I still need to check in PetController.

The island needs PetTimerChecker added next to TameManager. It also needs one animal, with uniqueId 1, typeId 1001, placed at (0,0,5). The animal is tagged "Animals" and carries an AnimalObject with its ids. I set those ids before AddComponent<AnimalController>, because Awake looks up the template by typeId at that point. The indicator child is a RectTransform holding PanelAnimalIndicators. Its mode and state images get LayoutElements, and the HP image is reparented under an "HpBar" holder. That relies on the indicator's images existing once it is added, which probably comes from the project's auto-wiring and still needs a check. The "Animals" tag must also be defined in the test setup.

Tests should pin down several things. Taming spawns the named prefab beside the player with a working controller. Switching behaviour plays clips[(int)type]. The options pet list builds one active clone per tameable NPC, with the template staying hidden. Pressing attack while riding starts the ride panel's cooldown. The animal registers at full HP in MyPlayer.instance.animals.